Writes to the PMAC dual-port RAM through our pcomm32W.dll wrappers store wrong values. Word writes lose everything above the low byte, and float writes store garbage. We need 16-bit words and floating-point values to land in DPR exactly as the native library expects.

PmacDPRSetWord is declared with a byte for wData. The interop layer therefore truncates any caller value to 8 bits, and the native side never receives a full 16-bit word. Declaring the parameter as UInt16 matches the word width and fixes that. PmacDPRSetFloat is declared extern with a double. A native function that takes a 32-bit float probably reads the wrong bits from a double argument. I don't want to break existing callers who pass doubles, so I'll keep a managed PmacDPRSetFloat(uint, int, double) and have it narrow to float and forward.

That forwarding only works if the file also has an extern PmacDPRSetFloat overload taking a float. I need to check that one exists with the right DllImport. If it doesn't, the call would resolve back to the double version and recurse forever. Narrowing also loses precision beyond single precision, which is inherent to the DPR format. A test should write 0x1234 as a word and 1.5 as a float, read both back, and confirm they round-trip.